Pressing E or Z anywhere arms an action that stays armed until something consumes it. A Z pressed far from the bed triggers a save later, once the player walks up and the Sleep button appears. The E that places a blueprint also feeds it materials straight away. This surprises players and can cost them materials. A press should only count while its button (Use or Sleep) is on screen, and should be forgotten when that button goes away. The save and build tests need to cover this.

Right now Mobile sets Ekey or Sleep on any press of E or Z. The flag stays up until a script clears it, so a stale press fires the next time something reads it. The save test currently walks the player to the bed, waits for SleepButton, taps Z and expects the save file. It never checks what happens to a Z pressed before the button exists. The build test taps E to place the bed and never checks whether that same E is passed on to the new BluePrint.

I want the gating in Mobile itself. A press counts only while the matching button is shown, and a pending flag is dropped once the button is gone. I could instead have BluePrint or Sleep ignore the first frame, but then every consumer would need its own guard. The Use button has to stay "shown" for a little while, because AllGetItem only scans every 2 s. Without that, E would be refused between scans.

For this test file, the save test should first move the player far away at (60, 0, 60), wait for SleepButton to disappear, and tap Z. Then it moves the player to the bed and waits for the button. After that it runs half a second and asserts that no save file exists. Only a fresh Z should then write it. The waits need to be longer than a frame, since the prompt probably isn't updated every frame. The build test should give the player a Stone so feeding would be possible. After the E that places the bed, it moves the player beside the bed and asserts that howMuch is still all zeros.